The scripted-dialog example walks the `responses` input twice and splits each "id=result" entry in two separate pipelines. That duplicates work, is harder to follow, and would probably break for input that can only be enumerated once. It should read the entries a single time and keep the same printed output.

Right now the example builds `ids` from two chained Selects that split each response and parse the `DialogID`. A second Select over `responses` splits every entry again to call `AddDialogResponse`. Then `ShowMessageBox` runs for each parsed id. So the input is enumerated twice and the split logic is written twice. If `responses` is a lazy or one-shot sequence (I still need to check what callers pass), the second pass could see different or no data. I want to split once into a materialized list of pairs and drive both the registration and the message boxes from that list.

I considered keeping `ids` alongside the pairs, but deriving everything from the pairs is simpler. The title then uses the raw `p[0]` text rather than the enum's name. That only differs when the user writes an id in a form other than its canonical name, which I accept for an example. The parse happens twice per entry, which is cheap.

One ordering change: an invalid id used to fail before any response was registered. Now it fails when that entry is registered, so earlier entries are already added. An entry without '=' still throws on `p[1]`. A test should check that each scripted id shows up in `GetShownDialogs` with its configured result.